When a pivot table report puts a hierarchy on the rows but nothing on the columns, and the user places a measure in the report filter, the grid still shows the cube's default measure instead of the chosen one. The report filter's measure should be the one whose values appear, so that a rows-only report reflects what the user actually filtered on.

Right now, when columns are empty and rows are not, GenerateMDX sets the columns to the default measure. It then puts every FilterSettings entry into the WHERE clause through AxisSet. A measure in the filter therefore ends up in the slicer while the columns axis already uses [Measures].DefaultMember. The measures dimension can stand on one axis only, so this either fails or ignores the user's choice. The fix is to look for a measures browser among the filter settings, found with the existing IsMeasures predicate. In the rows-only case I use its GenerateMDX(false) as the columns set and drop it from the slicer list. I don't want to simply strip measures from the WHERE clause in every case. When columns already exist, the filter measure keeps its old behaviour, which probably still needs a look but is out of scope here. The WHERE clause must then use the reduced list instead of FilterSettings directly. Its emptiness check has to change too, or a filter holding only the measure would produce an empty WHERE.

The test builds a report with [Product].[Fruit] on rows and a calculated measure Twice, defined as Amount times 2, in the filter. It runs the generated MDX against SalesCube and expects 120.0 in the first cell. That value only comes out if the filter's measure, not the default, drives the values.